The iOS HTTP helper's POST methods create a new HttpClient for every request and never release it or the response it returns. This covers the token-based post, the provision-code post, and the post that serializes a parameter object. Over a long session or repeated calls, the connections, handlers and response streams pile up until the garbage collector gets to them, which can tie up network resources on the device. Each call should clean up its client and response when it finishes, whether it succeeds or fails. Callers must see the same behaviour: the body on 200, and an exception carrying the reason phrase otherwise.

There are three POST paths in this helper, and all follow the same pattern. One takes a token and a raw JSON string. One takes a provision code. One takes a parameter object and serializes it with JsonConvert. Each builds a fresh HttpClient through CreateHttpClient or CreateProvisionCodeHttpClient and wraps the JSON in a StringContent with an explicit application/json content type. Each awaits PostAsync. On HttpStatusCode.OK it returns the body read as a string; on anything else it throws an Exception carrying the ReasonPhrase. Neither the client nor the HttpResponseMessage is ever disposed, so every call leaves behind a client with its handler and a response with its content stream, and they sit there until finalization.

The cause is simply that both objects are IDisposable and nothing disposes them. The cleanest fix is to scope each one in a using block. The client wraps the whole body. The response wraps the status check, the read and the throw. That way cleanup happens on every exit: the normal return, the thrown exception, and a failure inside PostAsync itself, which would otherwise leave the client orphaned as well.

The code suggests another option: keep a single static HttpClient and reuse it. That is usually the better long-term answer for HttpClient. But each call here goes through a factory that takes a token or provision code, so it probably configures per-call authorization on the client. Sharing one instance would mean moving those headers onto each request message. That changes the factories and how they are used, and I would need to look at them before committing to it. Disposing per call is a contained change that fixes the leak without touching that design. I accept that it still opens a new connection per request, as the code already does.

A few details need checking. Returning the awaited ReadAsStringAsync result inside the response's using is safe, because the await completes and the string is fully materialized before disposal runs. On the failure path, ReasonPhrase is read while building the exception, before the using block exits, so the message is captured before the response is disposed. The null-conditional on httpResponseMessage is redundant now that it is a non-null using variable, but it is harmless and I leave it. The status logic stays exactly as it is, and so does the comment noting that any non-200 code, including other success codes, becomes an exception. Changing that would alter what callers see, and it is not part of this task. The StringContent I leave as it is for now; it is an in-memory buffer.

Nothing outside these three methods needs to change. The signatures, return types and exception behaviour stay identical, so callers are unaffected. The two factory methods keep returning a new client each time, and that is now correct, since each caller owns and disposes what it gets.

A test should confirm three things for each method against a stubbed endpoint. A 200 response still returns the exact body. A non-200 response, such as 201 or 500, still throws with the reason phrase as its message. A network failure during the post still surfaces as an exception. If the handler can be injected or observed, the test should also assert that the response and client are disposed after both the success and the failure paths. Running many calls in a row is a useful sanity check that nothing accumulates.